Several spots in the GameControl MonoBehaviour carry casts that add nothing: the player's airplane, survival-wave AI planes and the HUD and radar target markers are cast after instantiation, and end-of-mission rewards are cast to long before being added to the player's funds. One AI plane local is also declared as null and then assigned on the next line. This clutter makes the spawning and reward code harder to read. Tidy these spots so they read cleanly. Spawning, marker setup and fund totals must behave exactly as they do today.

Today the player plane and each survival-wave enemy are created by instantiating `airplanes[...].gameObject` with a position and rotation. The result is cast to GameObject before `GetComponent<Airplane>()` is called. The HUD and radar markers come from `hud_target_pb` and `radar_target_pb` and are cast to Transform before `SetParent` is called. Unity's Instantiate is generic: passing a GameObject yields a GameObject, and passing a Transform prefab yields a Transform. So the casts are redundant, provided those prefab fields are declared as Transform, which I should confirm. I'll drop the casts. I'll also fold `Airplane ai_plane = null;` and its assignment into one initialised declaration. I'm keeping the calls themselves, and the component lookup after them, as they are. Everything after each spawn stays untouched: `isAI`, `type`, `GCtrl`, `ai_state`, and the SetParent calls on `canvasControl` and `radar`.

The reward line casts `rewardCampaign` and `rewardBonus` to long separately before adding them to `GameData.gameSave.funds`. The next line already adds the same sum to `totalFundsEarned` with no casts, so writing both lines the same way is more consistent. There is one catch. If both reward fields are int, casting each to long first makes the addition happen in 64-bit. Without the casts the sum is computed in int and could overflow before it widens. So I need to check the declared types of the reward fields. If either is already long, or the values are clearly small, dropping the casts changes nothing. If both are int, the totalFundsEarned line already carries the same overflow risk, so this edit makes it no worse there. funds itself would be the only place it matters.

No other file needs to change. A test should check three things: a mission start still spawns the selected plane as a non-AI player, a survival wave still spawns the configured enemy count with the same AI state, and mission completion credits funds and totalFundsEarned with the same amounts as before.